The comparer that orders cable tray segments casts both inputs to CYVEVIACurve before reading their end connectors. That cast is needless and fails, or excludes, elements that already expose a ConnectorManager but are some other type. The comparison should read connectors straight from the compared elements.

In the comparison, x and y are each cast to CYVEVIACurve just to reach ConnectorManager.Connectors, which are then filtered to connectors whose ConnectorType is End. The ConnectorOriginComparer and the ElementAtOrDefault lookups that follow only need those arrays. The cast is probably left over from when the comparer took a wider type. If x and y are already typed so that ConnectorManager is reachable, the cast adds nothing. It would also throw InvalidCastException for any element of a different concrete type that still has connectors. I still need to check the declared parameter types to confirm ConnectorManager is in reach without it.

I am dropping the casts on both sides and leaving the filtering and ordering logic as it is. I prefer this to a guarded "as" cast, which would silently return null and need extra handling. A test should compare two segments that share an end connector origin and check the ordering result stays the same. It should also cover a pair whose types are not CYVEVIACurve, if the signature allows one, and check that no exception is thrown.